Help buttons in dialogs and samples ask for their help topic with a bare string such as "telnerix.undo". A typo in that string opens nothing and goes unnoticed until someone clicks the button. The topic keys should be checked by the compiler wherever help is requested.

In RevisionsDialog the OnHelp parameter is built from Topics.HelpFor("telnerix.undo"). A comment right beside it warns that the key must match a registered help topic, and nothing enforces that. The same pattern repeats in DeleteDialog ("telnerix.delete"), in ClusterScreen and ComponentSamples ("telnerix.restart") and in PrimitiveSamples ("telnerix.kubernetes"). I want one place that names these keys, a TelnerixHelp type in ZenvoMex.Ui.Components.Help. Callers then write TelnerixHelp.Undo and get a compile error on a misspelling.

I'm keeping HelpFor's string parameter rather than changing it to an enum. Constants leave the registration side and any other string callers untouched. Each caller needs the new using directive. Each constant's value must stay exactly the string it replaces, so the topics that open do not change. A test should check that every TelnerixHelp key resolves to a registered topic. The comment in RevisionsDialog probably still applies, because the constants only stop typos and do not prove a topic is registered.